Parameters named `str` in the calculation helper and in the FDM wrapper methods say nothing about what they hold, so callers have to read method bodies to know what to pass. Give them names that state their meaning: the percentage text for `ConvertPercentagetoNumber`, and the code for the real-estate lookups.

`ConvertPercentagetoNumber` takes a `str` and branches on it. With a leading '%' it replaces that sign with '0' and takes the result as a percentage of `amount`. With a trailing '%' it drops the last character and does the same. Otherwise it returns the number as-is, and the catch handles parse failures. The name `str` hides that this is percentage text. In the FDM layer, `GetAllForDropDownList(string str)` and `RealEstateTemplateFDM.GetBy(string str)` pass the value on as a code, so `code` fits there. I change the names only, not the logic, so the leading-'%' replacement stays exactly as it is.

The wrapper in the FDM class has to be renamed together with `Calculations` so that both stay consistent. In C#, a parameter rename breaks callers that pass named arguments such as `str:`, so I should search for any of those. Existing tests should still pass unchanged: "10%" with 250 giving 25, a plain number returned as-is, and bad input returning 0.